The System1 and System3 tabs can be unlocked in the settings, but saving them still writes nothing to the drive. The parameters stay locked, so edits on those tabs are silently lost. Only the customer tabs can be written today. When a system tab is unlocked, saving it should send its parameters; when it is locked, nothing should change on the drive. Separately, Extras > Smartcode opens the full wizard, with every page and its save button. It should offer only the Smartcode page, so nothing else can be changed or saved from that menu.

Today Main_Load walks the KundenParameter string in steps of four and marks each number in ap as oldAc Or cuPar, which frees it for writing in 2.2 and 2.6. mSaveParameterSingle_Click does pass its own inline lists for System1 and System3 to ParameterToActuator. Most of those numbers are never freed in ap, though, so they are presumably skipped. Because the save gives no error, the user thinks it worked. The freeing never looks at mySystemParameter1Visible or mySystemParameter3Visible.

I will move the loop into a ParameterFreigeben routine. It starts from KundenParameter and appends the System1 or System3 write list only when the matching visibility flag is 1. So that the freed set and the written set cannot drift apart, I am pulling both lists into constants, System1Parameter and System3Parameter, and having the save routine use them instead of its literals. I could instead add the system numbers to KundenParameter or free them unconditionally, but that would let a locked tab write too. The System2 list stays inline, because no flag for it is checked here.

The flags come from the settings, which are read separately from Main_Load. So ParameterFreigeben is called in Main_Load and again right after the settings decode sets the visibility bytes. Whichever runs last then sees the real flags. Both routines use the same format as KundenParameter, entries of three digits plus a semicolon, so the new strings must keep that layout exactly or Mid/Val will misread them. Some numbers, such as 011, 163, 277, 289 and 097, already appear in the customer list, and setting them again does no harm.

For the Smartcode menu, I set fmWizzard.NurSmartcode = True and hide Button28 before ShowDialog. A Selecting handler in the wizard cancels any switch to a tab other than TabPage6. Hiding pages would also work, but it would change the control set that other paths rely on. fmWizzard looks like a reused instance, so whether the other ways of opening it reset NurSmartcode and Button28 still needs a look. Alongside this, the Maxauto wizard should enable SetSmartcode only when mySmartCodeGenerateVisible is 1.

One test covers the System1 tab. It edits fmLCDKontrast and saves, then asserts that "parameter 296 =" is absent. It then sets the flag, calls ParameterFreigeben and saves again, and asserts that 296 is written. It restores ap afterwards. A second test cycles every wizard tab after mSmartcode and expects only TabPage6, a hidden save button and no "parameter" in the protocol. It also checks that mMaxauto leaves SetSmartcode disabled.